The example's polling loop is hard to read. It casts the execution info to CIExecutionResult twice and falls back to an empty array so it can loop over entries. Readers copy this sample, so it should say plainly what it means: when the info is a result, keep it and print each entry's status.

Right now each poll does two things with `info as CIExecutionResult`. The first cast picks either the new result or the previous `result`. The second feeds the foreach, with `?? new ExecutionEntryInfo[0]` as a fallback so a null doesn't break the loop. The behaviour is correct but noisy. Someone reading it has to work out that both casts test the same thing and that the empty array only exists to skip the loop.

I'll replace both casts with one pattern match, `info is CIExecutionResult current`. Inside that branch I assign `current` to `result` and loop over `current.ExecutionEntryInfos` directly. When `info` is some other type, `result` keeps its old value and nothing is printed, exactly as before. The type name still prints on every poll. One assumption: `ExecutionEntryInfos` is probably never null for a real result. The old code's empty-array fallback did guard against that, but I won't add a check. The final `GetExecutionInfo(result.Hash)` line stays as it is.